When a primary piece is sent to a new tile while it is still moving to an earlier one, the earlier move is not cancelled. Two moves then run at once, the piece can jitter or land in the wrong place, and stale completion callbacks fire. Only the latest move should run.

In the method that reparents the piece to `_tile`, I call `StopCoroutine("IEMoveToNewTile")` and then start `IEMoveToNewTile` by passing the IEnumerator itself. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So this call does nothing, and every retarget leaves the previous coroutine running. Both coroutines drive the transform. Each earlier one later invokes its own callback, which calls `MoveNext` with an outdated tile and `changat`.

I could switch to starting the coroutine by string as well, but then I could not pass the four arguments. So I keep the returned `Coroutine` in a field, `moveToNewTile`, and stop that handle before starting the new one. The field is null before the first move, so I guard the stop call. After a move finishes, the handle is still set. Stopping an already-finished coroutine should be harmless, but that is worth a quick check. A test should retarget a piece mid-move. It should confirm that the piece ends on the last target and that only the last callback reaches `MoveNext`.